The main picture settings screen (FrmSettingImage) lets a user pick a picture with 选择图片 and upload it with the save button. Two situations are not protected today. One is when a later pick is refused for being over 760x360. The other is when resources/login already holds an older picture with the same file name from another folder. In both, the file on the FTP server must be exactly the picture the user last had accepted, and the user must see 主图设置成功. Anything else would quietly put the wrong login picture live, so this behaviour needs a lasting check.

The screen probably keeps the path of the accepted pick and, on save, copies it into resources/login under its own file name before uploading it to the PICTURE_ATTACHMENT scene's catalog. That gives two ways to upload the wrong picture. A refused pick might still overwrite the remembered path before the size check rejects it. Or the copy into resources/login might keep an existing file of the same name instead of replacing it, so an earlier picture would go up. I still need to look at how lyButton1_Click and lyButton2_Click handle both of these. I want a test that fails if either one slips.

The other tests in this class already provide what I need. saveAs drives the file dialog, Click invokes the handlers, Field reaches lyCombox21, WithFtpServer gives a real FTP root, and messages collects the prompts. So I can write this without changing the form. I insert a file server row and a PICTURE_ATTACHMENT scene with catalog pic30, pointing at credentials that WithFtpServer accepts. Then I pick a small 20x10 PNG, followed by an 800x400 PNG that must be refused. I set the combo to NISSAN and save.

To cover the stale-file case, I write a text file named mainU3.png into resources/login under the app base directory before the form opens. Its content is just 旧图, so if it gets uploaded, its bytes are clearly different from a real PNG. The chosen picture and the large one live in a fresh temporary folder, so their names cannot collide with other tests. The login copy, however, is deliberately shared under a name only this test uses.

The assertions are these. The success message 主图设置成功 appears. Exactly one file exists under root/pic30, and its bytes equal the chosen 20x10 picture. Comparing bytes rather than just checking that a file exists is what separates the accepted picture from both the refused one and the leftover. Assert.Single also catches a second upload.